When a GameObject using TweenOnEnable is disabled while its tween sequence is still running, the sequence keeps going and the transform ends up in a half-tweened state. If the object is enabled again, it then tweens from that wrong position, scale or rotation. An interrupted sequence should stop, and the transform should go back to how it was when the object was enabled.

Right now OnEnable builds its DOTween Sequence in a local variable, so the component has no handle on it later. The tweens are meant to be relative to the transform's value at enable time. If the object is disabled mid-sequence, nothing stops the sequence. The next OnEnable then reads a half-tweened transform as its starting point, and a new sequence can stack on top of any leftover one. To fix this I keep the sequence in a field and record position, localScale and rotation at the top of OnEnable, before the sequence is built.

I'm adding an OnDisable handler. It kills the sequence only if it is still active, and in that case restores the three recorded values. A finished sequence is left alone, so a completed tween keeps its final state. Checking IsActive also covers the case where DOTween has already killed the sequence after completion. I considered Complete() instead of Kill(), but that would jump to the end values and could fire onComplete on disable, which isn't wanted. I use world position and rotation because that is what gets recorded. A test should disable the object partway through and check that the transform matches its enable-time values, and that onComplete was not invoked. It should also check that disabling after the sequence finishes leaves the final state unchanged.